The closing path of the script editor for a table is untested. When the user edits a table's script and closes the editor, they are asked whether to save. When they agree, the script should be written to the table's form definition. By default a notice telling them the script has been applied should also appear, exactly once. Nothing checks this today, so a change to the save-on-close flow or to the notice could break either behaviour without anyone noticing. I want a test that covers this user-facing sequence end to end.

The existing test in this area only reads a script back from a stored form definition through DBFormData. Nothing drives ScriptEditorForm through a real close. On close the form shows a confirmation dialog titled with Resources.str_Confirm and offers Yes. If the user accepts, it saves and, when ScriptEditorForm.ShowScriptMessage is on, shows an InfoBox saying the script was applied. The comment I plan to write assumes that if saving fails, just closing the error dialog makes the save run again. I should confirm that against the form code. If it holds, any unexpected dialog has to turn the message off before dismissing itself, or the test could loop.

I'll build a fresh table with a TITLE column, store a minimal form definition, open the editor, type "var n = 1;" with the existing Type helper, and close it. Modal dialogs block the test thread, so I can't answer them inline. A WinForms Timer firing every 50 ms on the UI thread can scan Application.OpenForms for visible modal forms and answer them the way a user would. It clicks the InfoBox's AcceptButton, clicks the Yes button on the confirm dialog (ignoring the & accelerator), and closes anything else after clearing ShowScriptMessage. That needs EvreMex.Plugin.Properties for the resource string and EvreMex.Tool, probably for InfoBox.

ShowScriptMessage is static, so I'll save its value first and restore it afterwards so other tests aren't affected. The test should pin down two things. The InfoBox appears exactly once, which proves the notice is on by default and is not repeated. The script read back through a new FirebirdTable on "BOOKS" equals "var n = 1;". I pass "books" in lower case when creating the table, so the reopen also checks how the table name is handled. The database gets disposed at the end, as in the neighbouring test.